When a visitor declines cookies, the per-request cookie model still reports that cookies were accepted, even though the stored cookie records a refusal. The same response should reflect the real choice, and the host test controller needs a way to exercise declining and to show the resulting settings.

Right now SetAcceptCookiesCookie writes the cookie with the accepted value, but afterwards it sets HasAcceptCookie on the per-request model to true unconditionally. The comment in one implementation admits this: it is always true even when accepted is false, although the cookie stores 0. So within the same request the model contradicts the cookie. On the next request, reading the cookie probably gives the correct answer. I'll assign accepted to HasAcceptCookie in both CmsAcceptCookieService and the other implementation, and keep Set = true, because a choice was made either way.

In HostTestController, AcceptCookies is hard-wired to pass true and only returns "set", which can't show the bug. I'll give it an accepted parameter that defaults to true, so existing calls behave the same, and have it return CookieSettings() so the response shows the model after the change. A test should call it with accepted=false and assert that the same response reports HasAcceptCookie false. It should also check that the default still reports true.